The project does not compile. Several Cloud Files API interop structs are declared twice in the same namespace: once in this file and once in Types.cs. They include the fetch-data and fetch-placeholders callback parameters, the dehydrate and open-completion notification parameters, and the transfer-data and transfer-placeholders operation structs. The two copies use different field names. The callers are written against the Types.cs names. I want one definition of each struct to be built, the one whose fields match the callers. The build should succeed without touching call sites and without losing the alternate declarations.

This file declares the callback parameter structs, including FETCH_DATA_PARAMS, FETCH_PLACEHOLDERS_PARAMS, CANCEL_PARAMS, NOTIFY_DEHYDRATE_PARAMS and OPEN_COMPLETION_PARAMS. It also declares the operation structs, including TRANSFER_DATA_OP, TRANSFER_PLACEHOLDERS_OP and ACK_OP, all as internal sequential-layout types. Types.cs probably defines some of the same names as well, which would cause duplicate type definition errors. The field names there differ, and the callers rely on them. So the copies here are the ones that have to go out of the build. Deleting the Types.cs copies would mean rewriting the callers.

I don't want to delete the blocks here outright. Instead I'll wrap the duplicated runs in a conditional-compilation symbol, CFAPI_DUPLICATE_STRUCTS, that nothing defines. Each block gets a short comment saying that Types.cs holds the built copy. That keeps the text nearby for comparison while dropping it from compilation. I have to be careful about the boundaries. CF_CALLBACK_PARAMETERS stays live. CANCEL_PARAMS sits between the first two excluded runs and stays in. So do CF_CALLBACK_CLOSE_COMPLETION_FLAGS, CF_OPERATION_PARAMETERS and ACK_OP. Whether each of these has a counterpart in Types.cs still needs a check. I also need to confirm that every struct inside the excluded ranges really has a Types.cs twin, because otherwise I'd remove a type that is still needed.

The unions in this file still refer to these names, for example the field typed CLOSE_COMPLETION_PARAMS in CF_CALLBACK_PARAMETERS, though the Ack field in CF_OPERATION_PARAMETERS is typed ACK_OP, which stays declared in this file. They will now resolve to the Types.cs definitions, so those definitions need layouts compatible with the native ones. A useful test asserts Marshal.SizeOf and field offsets for the surviving structs and the unions against the documented native sizes.